In an online Vs3 room, if the first player leaves before the room fills, the next joiner is tagged by head count. That gives him the Player2 tag that someone still in the room already holds. Two players then share one seat. The joiner should get the freed Player1 tag instead.

At present, OnJoinedRoom in PhotonManager switches on PhotonNetwork.room.PlayerCount to choose the local player's OnlineTag. That works only while nobody leaves. Here is the case that breaks it. Bob joins first and gets Player1. Cid joins and gets Player2. Bob disconnects, and Ann joins. The count is now 2, so Ann is also tagged Player2. Player1 goes unused and two players hold the same seat. To fix it, I'll pick the lowest number whose "Player"+number nickname no one in PhotonNetwork.otherPlayers holds, and then run the same switch on that number. This depends on the other players' nicknames having been set from their tags, which I still need to confirm.

The test reuses the device harness. Bob joins Vs3 and waits for "Joined Room :1", then Cid joins and waits for "Joined Room :2". Bob's device is disposed, and Cid waits for "Player disconnect called". The main game then goes online, waits until PhotonNetwork.inRoom, and asserts that Play.Gm.OnlineTag is Player1.